The test databases carry names like sbo_test_s24pm_pmsrun, with prefixes whose meaning is unclear and which say nothing about which area a test belongs to. This makes it hard to tell which suite made a leftover database, or to keep names unique and consistent. Each test database should be named after its test area, for example sbo_test_plantmaintenance_pmsrun.

RunMakesAnOrderForTheDueLineAndMovesItsRequiredDate creates its database through FreshDatabase.Make under "sbo_test_s24pm_pmsrun". Later it opens an NpgsqlConnection whose connection string names the same database, to check the order that was made. The "s24pm" part is an unclear label that tells a reader nothing. The fix is to name it "sbo_test_plantmaintenance_pmsrun" after the PlantMaintenance namespace, keeping the suffix that identifies the test. Sibling tests follow the same pattern: plantmaintenance_pms, plantmaintenance_tchmot, clientscreens_eqload, qualitycontrol_qctrlink, rest_pdctsk.

The Make call and the connection string must change together. If they differ, the test reads from a database that does not exist, or from a stale one. Pulling the name into a shared constant would prevent that drift, but the other tests keep the literal inline, so I stay consistent with them. I also need to check that the new name does not collide with another test's database. The test's assertions stay as they are. It should still find exactly one order for the due line with no smt_Error messages, now against the renamed database.